Inside the alrato namespace, the draggable item resolves "UICamera" to something other than NGUI's global camera. Right-click context menus and drag-and-drop onto slots then break, including the clicks and drags the test host now drives. Both should work through NGUI's camera as before.

Today the draggable item reads the unqualified UICamera in two places. On click, it checks whether currentTouchID equals -2 (a right click) and, if so, opens the context menu with the item's name. On drop, it takes hoveredObject to find the target UISlot, or falls back to the slot of a UIDragableItem under the cursor. C# looks up names in the enclosing namespace before the global one. If a type or namespace called UICamera is probably now visible under alrato, that name shadows NGUI's global class, and these references either fail to build or bind to the wrong thing.

I could rename the clashing type or add a using alias at the top of the file. Qualifying each use with global:: is explicit, stays inside this file and does not depend on what alrato holds. Other alrato files that use UICamera unqualified probably need the same look. A test should pin down two things. An "rclick" on an item must open the context menu titled with the item name. A "drag" from an item must land in a slot, whether it ends on the slot itself or on another item sitting in it.